The example program builds its demo ship request by hand, duplicating the ship setup that the test helper Game.Ship already provides. The example and the tests should share one ship builder, with no second copy to drift. That builder should live where the example can use it, and the tests should keep constructing ships exactly as before.

Right now the test helper Game.Ship makes a TerrainPathfindRequest. It sets the agent and calls SetKeyParameters with speed 10, depth 3, heading, allowUpwind, 90 and the avoid type. Then it creates a coord set at the start and gives it one world goal with weight 1. The example's Main repeats all of this inline for its GoThrough ship. I want a single definition, and the example probably should not depend on the test assembly. So I'm moving the helper onto the example's Program as a public static Ship and having Main call it. The test projects presumably already reference the example, but that still needs a check.

This file's crossing helper and the ship A setup then call Program.Ship instead of Game.Ship, with the same arguments. The other test file changes the same way. Game keeps NewFrame and Run, and it drops its now-unused CollisionAvoidType and NavAgent usings. The example's Ship takes UnityEngine.Vector3, which probably avoids a clash with another Vector3 there. The defaults stay the same, avoid None and allowUpwind true. The existing tests should pass unchanged, which shows the behaviour is the same.